The live arena test currently stops once the find-match screen appears, so nothing checks what happens after a match is found. Extend J41 so that the queued match is actually fought out to its time limit, the loading screen names the opponent, and the result and battle-statistics screens appear and lead back to the arena lobby. Without this, regressions in the match flow after queueing go unnoticed.

Right now the test clicks ArenaMainUI/FindMatchPlayerBtn and only asserts that ArenaFindPlayerUI/FindRoot with its CancelBtn comes up. That confirms queueing and nothing more, even though the lobby's stage, record and prize claim are already exercised earlier in the same test. I want the match that gets found to run end to end. The fight server's hits are not played into the client, so the match can only end when its time runs out. That makes the PVPResult wait long, and I give game.Until a much larger bound there (6000) than the other waits.

The steps after finding a match are these. The LoadingUI/RightViewWinState label should read "Champion". The PVPResult screen then appears with the JiangBei reward label at "+0", which makes sense if no hits land. I click PVPResult/Continue and expect ZhanDouTongJi with "Champion：" in its RightCenter label. I click its Continue and wait, with a 900 bound, for ArenaMainUI/ArenaStage/Title to read "白银", which proves we are back in the lobby at the same stage. Each click follows a "frames 5" pause, the same as the earlier clicks. The test name and comment change to describe the fight rather than just the queue.